A timed log (the TIMED mode of the logger subscription) mishandles its source going away versus being paused. When the source is paused with its Stop/Pause button, the seconds left should carry over, so a 10 s run paused with 4 s left resumes as a 4 s run. When the source becomes unavailable, the next run should get its full time again. Today the two cases appear swapped: a pause does not keep the remainder, and a vanished source does not restore the full time. Users lose partial runs or get shortened ones.

In the logger's status handler, `_running` is true only when the source reports `DataSourceStatus.Running`. For any other status it stops `_timer`. It then calls `Reset()` when the status is `Paused`, and it also sets `_timeToLog = _remaining` when the status is `Paused`. So a pause probably resets the count first and then copies an already-refilled remainder into the time, which throws away the seconds left. `Unavailable` matches neither check, so a source that is gone leaves a part-used time for the next run. The comment above this code already describes the intended behaviour. Only the condition guarding `Reset()` is wrong.

The smallest fix is to make `Reset()` run on `DataSourceStatus.Unavailable` and leave the `Paused` branch as it is. I considered folding both checks into an if/else, but the comment and the existing pause branch already state the rule, and keeping them separate stays readable. Other statuses besides these two still just stop the timer. I am also correcting the stale "DS_START" wording in the comment to Running, and I am naming which source action leads to which status.

The test should use the subscription in TIMED mode with `Time = 10`. It switches summing logging on, starts `_program.Source`, and waits until `Remainder` drops below 10, with a bounded wait so it cannot hang. After `SetStatus(DataSourceStatus.Unavailable)`, both `Time` and `Remainder` should be back at 10. Logging has to be switched on again before the second run, because the logger turns logs off when the source is gone. After a second partial run and `Source.Stop()`, `Time` should lie between 1 and 9 and should equal `Remainder`. That pins down that a pause keeps the seconds left.